Error reports written by the catch handlers always tag the failure with the hard-coded number 603 next to the company name, no matter which build is running. Reports should carry the application's real current update/version marker, so that logged errors can be traced to the release that produced them.

Right now every catch block in this form, apart from the empty one around bd.Trans.Rollback, calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant plus the literal 603. That includes the one that first tries bd.Trans.Rollback. The number is frozen into each call site. Once the application moves past that release, every error log still claims 603, which makes the version part of the label misleading. The same literal, sometimes written as the string "603", is repeated across many forms in the caisse, clients, depot and divers areas.

Rather than bump the literal in dozens of places on each release, I'll use Program.maj, which probably already holds the current update marker, so there is one source of truth. I need to check that it is reachable and has a sensible value by the time these handlers can run. Every other form with the same pattern needs the same substitution. A test should trigger a handler and check that the logged label ends with Program.maj's value rather than 603.